The HR rules data layer still uses SQL Server syntax in its raw Dapper queries, and we are moving the database to MySQL. On MySQL the queries that load the approved advance rules, notice period rules and salary rules fail, because of how they format the effective date and how they join a code and a name with a comma. These lookups need to run on MySQL and return the same values as before: the date as "dd-Mon-yyyy" and the "code,name" display strings. Screens that read these rule sets depend on that format.

Each of these three queries does at least one thing MySQL cannot do. It formats EffectiveDate with CONVERT(VARCHAR, EffectiveDate, 106) and then replaces spaces with hyphens, which gives strings like "05-Jan-2023". The advance rules and salary rules queries also build display strings such as LTADCAName, SASubDCAName, DCA and SubDCA by joining columns with the + operator. CONVERT with a style code is a SQL Server feature. In MySQL, + is numeric addition, so 'D01'+','+'Name' silently becomes a number instead of raising an error. That quiet failure is the worse of the two problems.

For the date, I'll use DATE_FORMAT(EffectiveDate,'%d %b %Y') and keep the REPLACE of spaces with hyphens around it. %d is the zero-padded day, %b the abbreviated month name and %Y the four-digit year, which matches what style 106 produced. I could write '%d-%b-%Y' directly and drop the REPLACE. I'm keeping the REPLACE so the queries stay close to their current shape and match the other data-layer files getting the same conversion. The result is identical either way. One thing to check is that %b depends on lc_time_names, so the server locale needs to give English month abbreviations. It probably does by default.

For the strings, CONCAT(a, ',', b) replaces a+','+b. There's an edge case with NULLs. In SQL Server, with default settings, concatenating a NULL gives NULL, and MySQL's CONCAT also returns NULL if any argument is NULL, so that behaviour carries over. I'm deliberately not using CONCAT_WS here, even though the attendance code uses it for names, because it skips NULLs and would turn "code,NULL" into just "code". The correlated subqueries in the advance rules query, the ones looking up DCA and SubDCA by h.LTADCA, LTASubDCA, h.SADCA and SASubDCA, keep their structure. Only the expression inside them changes. Column aliases stay as they are, so the Dapper mapping onto AdvanceRules, EmployeeNoticePeriodRules and the salary rules model still lines up.

I leave the rest of each query alone: the status='Approved' filters, the joins on CountryStates, EmployeeCategory and DCA, and the distinct. Those are portable. Any identifier casing that differs between MySQL and SQL Server is a configuration matter and not something to fix here.

The other data-layer classes need the same treatment: numeric CONVERT becomes CAST AS DECIMAL, getdate() becomes CURDATE(), TOP 1 becomes LIMIT, and bracketed aliases need attention. In this file I'll scan the rest of the queries for leftover SQL Server constructs such as ISNULL, GETDATE, TOP and square-bracket aliases. I'll only change them if they are really there.

For tests, I want an integration check against a MySQL instance with one approved row per rule table, with EffectiveDate set to 2023-01-05. EffectiveDate and NPEffectiveDate should come back as "05-Jan-2023". The DCA and SubDCA name fields should come back as "code,name" exactly, and a row whose lookup doesn't match should give null instead of "0" or a stray number.